When a user has more than one open position on the same market and taps one of them on the positions screen, the details screen shows every position on that market lumped together, not the one they tapped. The tapped row should open only that position's details, as the open positions pool currently holds it. Per-market netted views can still show all positions on a market. This matters because editing stops or limits from the details screen should clearly apply to the single position the user picked.

Today the edit-position command takes only the market id from the tapped IPositionPO and builds the aggregate from every open position the pool has for that market. With one position on the market this looks right. With two, the details screen shows both. The fix in the command is to keep fetching the market's positions from the pool, so the data is current rather than whatever the row captured, and then filter them by OrderId down to the tapped one. I could build the aggregate straight from item.Position instead, but that could be stale. Filtering the fresh list keeps the original reason for rebuilding from the pool. If the position has closed in the meantime, the filter gives an empty list, and how the aggregate and the details screen handle that probably needs a look.

To test this I need a server state with two positions on one market. The shared helper StartWithAPositionAsync places a single order and asserts Single on the pool. I'll give it an optional count that defaults to 1. It places that many market orders with distinct quantities (3 - i), so the positions can be told apart. It then asserts the pool holds count positions and returns the first one. Existing callers keep working unchanged.

The new details test opens the first row once two rows are listed. It asserts the aggregate holds exactly one position, and that this position's quantity matches the server's position with the same id. That rules out a netted or mismatched aggregate.